GachaItem no longer lines up with the rest of the item code. The base Item class, ItemManager and the UI windows now use one set of names for an item's type, level, unique id, equipped flag, stack count and state, and for the ItemManager lookups and requests. GachaItem still uses the older names, so it no longer builds against them. ItemManager, for example, writes m_Stack, m_ObjectGroup, m_ObjectType and m_Level on the items it creates. Please bring GachaItem in line with the current names and add the per-item flags that callers expect. Experience and level-up behaviour must not change.

Right now GachaItem reads and writes its type and level through ItemType and Grade. It finds itself by UID and checks bEquipped. Its stack count is m_Count and its state is m_State. It calls ItemManager.IsGrid, FindUsingPosItem and SendUsingItemChange, walks itemManager.listHasItem, and builds Helper.ProcCondition objects through a using Helper directive. Everything around it has moved on. ItemManager fills m_ObjectGroup, m_ObjectType, m_Level and m_Stack when it creates an item, and it keys m_GachaItemsByType by m_ObjectType. The window code reads m_ObjectType, m_Level, m_UniqueID and m_GachaItems. So the problem is a naming mismatch. The logic itself is fine.

I'm going to rename inside GachaItem so it uses the same names as its callers. I'm not adding ItemType and Grade as forwarding properties over m_ObjectType and m_Level. That would compile, but it would leave two names for one value on the same object, and the callers have already settled on the m_ names. The same goes for the ItemManager calls: IsGrid becomes IsBuildingGacha, FindUsingPosItem becomes FindUsingGachaItem, SendUsingItemChange becomes RequestEquipUsingItem, and listHasItem becomes m_GachaItems. I still need to confirm those ItemManager members exist with matching signatures. MakeItemInfo becomes InitItemData and UpdateInfoFromXml becomes SetEquipData. Any other callers of MakeItemInfo probably need updating too, and I'll search for them. I'm dropping the Helper namespace import and writing ProcCondition and ProcConditionType unqualified. That only compiles if they now live where this file can see them, so I'll check that.

On the fields, m_Count becomes m_Stack to match what ItemManager assigns, m_State becomes m_ItemState, and m_IsLevelUpWithBuffSkill becomes m_IsLevelUpDown. I'm adding m_Ignorable for newly received items and m_IsSkillBuffBuilding. Other code that is changing alongside this probably reads them. They default to false, so existing construction paths behave as before.

The main risk is changing behaviour by accident while renaming, so I'll keep every condition exactly as it is. AddEXP still returns early with exp zeroed when LevelUpBuffSkill holds for the current type and level. Otherwise it refreshes the cap through InitItemData and then adds experience. GradeUpBuffSkill and GradeUpItem still return false and leave m_Level alone when the table has no row for the next level. GradeUpGachaItem still refuses when GetMaxLevel equals m_Level, and it still returns false after a failed GetGachaGradeLevel lookup. The tutorial loop still matches on display grade across all owned items, and that includes this item itself. GetMaxLevel still stays 0 when there is no AI record. OnLevelUp calls SetEquipData for building gacha types. For a using-position item that is equipped, it asks ItemManager to send the equip request if the item is found. I'll update the doc comments that mention Grade so they refer to m_Level.

Beyond this file, anything that still reads GachaItem through the old names or the old ItemManager method names will break. The window code already uses the new field names. I'll grep the project for ItemType, Grade, m_Count, m_State, m_IsLevelUpWithBuffSkill, MakeItemInfo and listHasItem on GachaItem and ItemManager, and fix whatever is left.

The first test is that the project builds. Beyond that, tests should pin down level progression: an AddEXP call that crosses the cap should raise m_Level by one and carry over the remainder, and at max level experience should reset. GradeUpBuffSkill and GradeUpItem should return false and leave m_Level untouched when the next row is missing. LevelUpUsingItem should increment m_Level and refresh m_MaxExp only below max. OnLevelUp should send exactly one equip request for an equipped using-position item.